There is no ready way to fill a method series drop-down. Screens that need one, such as the series and composition screens, want a choice of series that can start with a blank entry and can be limited to one stage. Series of mixed stages count by their highest stage. The box should open with the current series selected.

This utility class already fills combo boxes for other record types. It has a FindIndex that maps an ObjectId pointer to an index in a parallel list of Int16 ids, and an AddMethodSeriesOption helper that adds a single series. What it lacks is a routine that walks every series. So I am adding GenerateMethodSeriesOptions. It wraps the work in BeginUpdate and EndUpdate, clears both the items and the id list, and, when asked, puts a blank entry first with id -1. It then walks the series with FirstMethodSeries and NextMethodSeries. A series' stage comes from MethodSeriesData.NoOfBells, which is the highest stage among its methods and 0 when it has none. I use UInt32.MaxValue to mean "any stage" rather than 0, because 0 is a real value for an empty series.

If no id is selected, the index becomes -1. Otherwise it comes from FindIndex. A test should check three things. The blank entry comes first and maps to -1. A bells filter of 8 keeps both "Standard three" and "Mixed", since Plain Bob is lower and "Mixed" is 8 by its highest stage. The selected id lands on the right item.